From section 5 of the second chapter on, the sick townsfolk scene shows every sick head again, including the first sick child. One of them should no longer appear from that point. Also, starting a new game of chapter 2 from the main menu should begin at section 0 and not carry over a section from an earlier play.

The method that shows the sicks, in both its happy and unhappy branches, loops from child index 1 to just before the last child of `sicks`. It turns each one on and sets its sprite from `headSprites` using `sickHeadsIds[i]`. In the happy branch it also turns child 3 on. The loop ignores `sectionId`, so the head at index 1 is always shown. From section 5 on, that head belongs to someone who should be gone. The smallest fix is to start the loop at 2 when `sectionId >= 5` and at 1 otherwise, in both branches. Child 1 then keeps whatever state it already had. That needs a look: if something earlier turned it on, it would still show.

Because `sectionId` is static, the check is only reliable if it is reset. The main menu's new-chapter-2 path has to set it to 0 after deleting the chapter data. The test helpers change along with this, so a saved game can be opened at a chosen section. A test should open the castle at section 5 or later and check that child 1 stays inactive, and check that it is shown below section 5.